When a screen is defined with a Ref to another form, it shows that form's detail tables, but no blank input rows are prepared for them. The user cannot type into those grids. Screens that borrow another form's tables should get input rows just like the form that owns them.

Right now the grid setup loop prepares input rows with CreateInitDBRows only when the grid's table name starts with this.FormId. Tables are named "<form ID><number>". A form declared with Ref takes its fields and tables from the referenced form, so a screen like H06013_HOJIN shows H060101. That name does not start with its own ID, so no rows are created and typing has nowhere to land. The fix is to compare against the ID of the form that really owns the tables. The field list reads the Ref attribute but keeps only the resulting fields and tables, so I'll also store the Ref per form and expose a lookup. For a form with no Ref entry, the lookup returns the form's own ID, which keeps the current behaviour.

I considered loosening the prefix check, but that could prepare rows in tables belonging to unrelated forms. The test should open a new record, type into two Ref screens that use different source forms, and confirm the values reach row 0 of H060101 and H060901.